Selecting a game in the Explore window only sends its plays to the play selector when the first play's video is missing. When the video is found, which is the normal case, the selector never gets the game, so Play has nothing to choose from. I want the game's plays to reach the play selector whenever at least two plays are listed, whether or not the first play's video is present locally. A test should confirm that selecting a sample game with found video delivers its plays.

In the game-selection handler, the block that sends the progress notices and raises ExplorerGameSelected sits inside the same branch that handles a missing first-play video. That branch greys out the first row with gNotFoundColor unless gCloudVideoEnabled is set. So the event fires only when the first play's video is missing and lvwPlays holds more than one item. When the video is found, which is what should normally happen, the play selector is never filled. The existing comment even records this "only when missing" condition, but nothing about the play selector's purpose justifies it. It looks like an End If in the wrong place rather than intended logic.

The fix is to close the missing-video branch right after the row colouring, so the check on the number of listed plays becomes its sibling. The missing-video branch then deals only with colour. I keep the "more than one listed" guard rather than dropping it, so a lone play still raises nothing. The event keeps passing gameInfo.Plays, including plays with PlayId <= 0 that are not listed. The local Plays collection and index counter are filled and never used, and I leave them as they are. The comment needs rewriting to say what the event is for.

One side effect is that the "Finding video" progress header, value and maximum are now sent on every multi-play selection. I need to check what listens to those notices and whether the progress display gets cleared properly when no video search follows. For the test, I add a handler for ExplorerGameSelected in the existing GamesTests scenario. The sample media there is connected, so videos are found. After selecting the NFL node's game with nine listed plays, I assert that the handler received nine plays. That pins down that the event now fires when videos are present.